There is no coverage for ending a whole project tree. A parent project such as SCHOOLS cannot be disabled while its child UNIVERSITIES is running, so the player has to end the tree as a unit. Doing that should put both projects into cooldown and fully undo what they changed: the HDI level modifier, the extra implementation slot, and the money and AP maintenance costs. Once the cooldown ends, the root project should be startable again.

In the test class I can start an alpha game through StartAlpha and unlock projects on start with UnlockProjectOnStart. Before unlocking, I record the player's HDI.HdiLevelMod and TotalProjectImplementationSlots. Then I unlock SCHOOLS and UNIVERSITIES. At that point the slot count should be one higher, ProjectMoneyCost should be 10, and ProjectCanBeDisabled on SCHOOLS should be false because its child is running. Those three checks confirm that the tree really took effect before I end it, so the later checks mean something.

Next I call EndProjectTree("SCHOOLS") and check that both SCHOOLS and UNIVERSITIES are in ProgramState.Cooldown. The HDI mod and slot count should be back to their recorded values, and both ProjectMoneyCost and ProjectAPCost should be zero. Checking only the root would miss a child that never got reverted, which is why the test looks at both projects.

For the cooldown I use GamePlayer.RunUntil on IsProjectReadyToActivation, then assert HaveResources(player, null). That shows the player can afford the root again and that no resources are still locked. I also assert that PlayerLoopRunner.Exceptions is empty. Ending a tree runs several revert paths, and a hidden exception thrown by any of them would make the state checks meaningless.

ProgramInProcess is being changed alongside this. Its riot fallback now runs before Pid is read, the progress stage now uses Owner instead of HumanPlayer, and more effect fields are copied over. The last one probably matters for reverting effects correctly, but whether it does still needs a look.